The update-check tests start the stub update site with Python's stock static file server, pointed at the stubs directory by command-line flags. That ties the tests to whatever the generic module happens to support and send, so the site cannot be shaped to what the version-check tests need. The stub site should be served by logic that belongs with the stub itself, still on a free local port.

Right now `UpdateSite` works out the stubs/update-site path inside its constructor, then launches `python3 -m http.server --bind 127.0.0.1 <port> --directory <dir>`. The serving behaviour is whatever that module does. It probably depends on the interpreter version too, since `--directory` is a newer flag. I can't change headers or add special responses without leaving that module behind. I'd rather put a small serve.py in the update-site directory and run it with the port as its only argument. Then the stub site's behaviour is kept with its content, and the test only has to pick a port.

I'm lifting the directory calculation into a public static `Dir`, so the script path can come from it and other tests can reach the site's files without building the relative path again. The path is quoted because the checkout may contain spaces. The script itself must bind to 127.0.0.1, serve its own directory no matter what the working directory is, and read the port from argv. Stdout and stderr stay redirected and drained as before. The `serve = false` path still starts nothing. The doc comment needs updating. The existing checks against `Url` should pass unchanged, which shows the script serves the same content.